In the news picker, the gate chosen for a headline can never be the last one on the field: with a field width of 5, only gates 0 to 3 are ever picked. Every gate should be able to appear in the news, so the last one isn't left out.

Right now gateNumb comes from the integer Random.Range with fieldWidth-1 as the upper bound. The integer overload excludes its upper bound, so the result runs from 0 to fieldWidth-2 and the last gate is unreachable. The bound was probably written as if the range were inclusive. The fix is to pass fieldWidth itself as the bound, which gives 0 to fieldWidth-1 and keeps every index valid for gates.az. I'll also update the comment above it. Adding one to the result or clamping it would only obscure things, since the exclusive bound already matches the array size.

I still need to confirm that gates.az always holds at least fieldWidth entries. Otherwise the new top index could run off the end. The same off-by-one shows up elsewhere, in insect and fieldGUI, so I'm fixing those alongside this one. A test should pin down that, over many draws with fieldWidth 5, gateNumb reaches 4 and never reaches 5.